This class, which tracks a nested or inner type and rewrites references to it during conversion, is very hard to read. Almost every collaborator it touches has a meaningless name: the access-member kind enum, the string-search helpers, the member-reference matcher, the declaration registry, the keyword and constant tables, the rename-type enum and the origin-kind enum. Anyone reviewing or debugging its reference rewriting has to keep looking up what each one is. Those types should carry names that say what they do, consistently across the project, with no change at all to conversion behaviour.

Today `NestedTypeInfo` stores an access-member kind typed as `_g2360`, matches references through `_g1145._g1158` and `_g1159`, scans text with `_g1523._g1562`, `_g1565`, `_g1539`, `_g1540` and `_g1578`, splices text with `Copyright_LorriVik_g1491`, and asks `Copyright_LorriVik_g2361._g2332` about name conflicts. It compares type names against `_g542._g588` and `Copyright_LorriVik_g1101._g1140`, and passes `Copyright_LorriVik_g156.UserCode` and `Copyright_LorriVik_g161.None` as arguments. The logic is sound. The names simply say nothing, so a reader can't tell a string helper from a resolver without jumping to its definition.

I want to give each of these types a descriptive name. The enum becomes `ResolverResultType`. The string utilities split into `StringHelper` and `StringExtensions`. The matcher becomes `MemberReferenceMatcher`, the constant tables become `CSharpConstants` and `Keywords`, and the other helpers become `GenericTypeHelper`, `JavaTypeConversion` and `ConversionStepStatics`. The origin-kind enum turns out to be nested, so it is referenced as `Field.OriginKind.UserCode`. The rename enum becomes `RenameType`. The registry singleton is reached as `Source.Convert.DeclarationRegistry._g2332`. I'm using the qualified form there, probably because the short name would clash with something else in scope. I still need to check that in the compiler.

I'm limiting this to type names and leaving member names such as `_g1562`, `_g1158` and `_g2332` alone. Renaming members too would touch every call site in the project and make the review much larger. Type renames are mechanical and the compiler checks them. Member names can follow later, once each method's purpose is confirmed. `_g158` and `_g2204` are also left alone for now because I'm not yet sure what their roles are.

The edge cases are all about resolution. `Keywords.Copyright_LorriVik_g1141` keeps its odd member name, and only the containing type changes. `CSharpConstants._g588` still feeds the fallback qualification in the access-member branch, so that path keeps its meaning. `SetAccessMember` still passes a "none" rename value to `Options._g302._g333`. Only the enum's name changes, and I have to make sure the `None` member still exists under the new type. I also need to confirm that no two old types collapse onto the same new name. `StringHelper` and `StringExtensions` must stay distinct, for example.

This is not local to this file. `GenericTypeInfo` has the same `AccessMemberKind` property, the same constructor parameter and the same `ClearAccessMember`/`SetAccessMember` pair, so it gets the same treatment. `DeclarationRegistry` constructs this class, now as `NestedTypeInfo`, with `ResolverResultType.None`. Its container-type class becomes `EnumTypeInfo`, and `AnonymousInnerClassConverter` uses the renamed string helpers too. Every other file that refers to these types has to move in the same step, or the build breaks. The compiler will tell me about any I miss.

Testing has to show that nothing changed. The project must build cleanly. Then I'd run the existing conversion suite and compare its output with the output from before, to confirm the Java-to-C# text is byte-identical. The cases to cover are a nested class referenced at global, class and local scope, a generic method type parameter, an inner-class constructor call that needs `outerInstance` inserted, and the `java.util.Arrays.asList(` and `java.util.List.of(` unwrapping paths in `ConvertUsage`.